The roulette action class no longer builds. Each of the control delegates that forward taps, swipes, drags, chip selection, bet clearing and repeating, table enlarging and spin to the players fails to compile. The call that clamps the chip stack when the bets for a cell are gathered also probably no longer matches the chip animator's current method. Nothing runs until this file compiles again. It should build against the chip animator as it stands now, and forwarding and bet-state checks must behave exactly as before.

The IControl region forwards every control event to each player in m_Roulette.Players that implements IControl. Apart from EnlargeTable, each one first checks IsBetsState. Every forwarding statement wraps the whole call in an extra pair of parentheses, in the form ((Player as IControl).Select(_Event));. C# does not accept a parenthesized expression as a statement. Only an assignment, a call, an increment, a decrement, an await or an object creation can stand alone. The outer parentheses turn a valid call statement into a bare expression, and the compiler rejects it as CS0201 on every one of these lines. That alone keeps the class from building.

The fix is to drop the outer parentheses so each line is a plain call on (Player as IControl). I keep the cast-and-call form instead of rewriting the loops with pattern matching or an OfType filter. The intent is only to make the code compile, and keeping the shape leaves the IsBetsState guards and their per-method placement alone. EnlargeTable stays unguarded, as it is now, so the table can still be enlarged outside the betting state. The loop bodies still use `is` followed by `as`. That is redundant but correct, and tidying it is not part of this job.

The second problem is in the bet aggregation higher up. After the totals are split between the current bet and the tail, the code calls m_Roulette.ChipAnimator.ClampChipsStack(cells) and reassigns the result to cells before looping over the chip types. The chip animator's API is being reworked alongside this. PlayerHost and PlayerAI now pass a full list of arguments to PlayBetAnimation, so ClampChipsStack probably now expects a second argument as well. I plan to pass 1. That value is my reading of what this call site needs, but the parameter's exact meaning, most likely a limit or scale for the stack, still needs a look in the chip animator before I rely on it. If it turns out to be a count, 1 would collapse the stack sharply, and I want to confirm that this is the intended look for this path.

I have considered edge cases. For the delegates, a player that does not implement IControl is still skipped, and an empty player list still does nothing. Removing the parentheses changes nothing at runtime, because the call and its arguments are identical. For the clamp, what matters is that cells is still replaced by the clamped result before the foreach over the types runs. An empty cells collection should still produce an empty result. I need to check that the new argument does not make the method throw or return null in that case.

Beyond this file, the other call sites of ClampChipsStack probably need the same update. The players' PlayBetAnimation calls already pass the extra arguments, and anything else in the project built against the old chip animator signatures should be checked so the whole solution compiles, not only this class.

A test should confirm that the project compiles. It should also check that each delegate reaches only IControl players, is ignored outside the betting state, and that EnlargeTable is forwarded in every state. For the bet path, it should confirm that the clamped stack matches what the chip animator produces for the chosen argument when bets are combined for a cell.